When the electrode grid is filled, every measurement type except Line gets ySize rows. Types that should be a single line, which is anything other than Surface, 2.5D or Borehole, therefore get several rows. The grid should only get multiple rows for Surface, 2.5D and Borehole, so electrode layouts match the measurement type.

FillGridElectrode works out the row count as 1 only when typeOfMeasurement equals ETypeOfMeasurementCLI.Line, and as ySize otherwise. That treats Line as the single exception, so any other type that is really one line of electrodes ends up with ySize rows. The managed grid model is moving to a whitelist. It gets an IsLine property that is true for everything except Surface, Type2_5D and Borehole, and it reads the row axis as Y for both Surface and 2.5D. The CLI fill has to use the same rule, or the two sides will disagree on how many electrodes and rows there are.

I'll flip the condition so it names the multi-row types: Surface, TYPE_2_5D and Borehole get ySize rows and everything else gets 1. I'm not just adding more cases to the Line check, because a whitelist also covers types nobody has listed yet. The loop body probably also decides where each row goes, so it still needs a look to confirm 2.5D rows are placed like Surface rows. A test should fill a grid for each enum value and check that only those three types produce ySize rows.